In the dump of engine state that lists each active object's audio source and whether it is on or off, the lookup of each object's `AudioSource` is repeated. Tidy this reporting so the lookup happens once per object, with the printed output left exactly as it is today.

The loop over `Engine.objects` calls `o.GetComponent<AudioSource>()` once in the condition, checking for null together with `o.activeInHierarchy`. It then calls it a second time while printing, to read `enabled`. The repeated lookup is wasteful and hard to read. In principle the two calls could also return different results, although within one synchronous loop that is unlikely. I'll fetch the component into a local `source`, test `source != null && o.activeInHierarchy`, and read `source.enabled` from that local. The single-statement foreach body needs braces to hold the declaration.

Behaviour must stay the same. Objects with no `AudioSource`, or that are inactive, print nothing. The condition still checks for null first, so `enabled` is never read through a missing component. The "audio <name> on/off" format must not change. Nothing else in the dump is involved. A test should compare the printed output against the existing expected output for objects with and without an audio source, and for active and inactive objects.